When the digger stands on a built teleport station, no teleport button appears, so the player cannot open the teleport dialog to travel between bases. The button should show while the digger is on a teleport station and hide again once it leaves.

The per-frame update in Player returns early when isDead. Otherwise it goes on to the base and immortality handling, and it never looks at what mineral lies under the digger. So building a teleport station has no visible effect in the HUD. I will track the current state in an onTeleport flag. Each frame I compare it with whether GameWorldHelper.getWorld at the player's field is MineralTeleport. Only when the two differ do I flip the flag and call UIController.updateVisibilityForTeleport. That keeps the UI from being told the same thing every frame, and it also catches the case where the station is built under a digger that is already standing still.

The check sits after the isDead return, so a dead digger does not toggle the button. UIController.updateVisibilityForTeleport probably needs adding or checking in the UI controller. A test should build a station under the digger and assert that btnTeleport is active after a couple of frames. It should then open the dialog, teleport to a base, and assert that the button hides once the digger is off the station.